When a customer binds a mobile number, the verification code is checked only against the record ID and the code itself. So a code sent to one number can be used to bind a different number, and the same code can be submitted again and again. A code should be accepted only for the mobile number it was sent to, and only once. A second attempt with the same code, or an attempt with another number, should be rejected with the usual verification-failure error. Otherwise a customer's bound mobile can end up being a number that was never verified.

Right now the controller upper-cases the code and builds a query on [CRM].[MobileVerificationCodeRecords] that filters only by RecordID and VerificationCode, escaping quotes by hand. If a row comes back, and the check that follows passes, it clears resp.Message and sets codeVerified. Nothing ties the record to value.Mobile, and nothing marks the record as used. Any Rid/Code pair that matches once will keep matching, for any number.

I'll narrow the lookup so the record's Mobile has to equal the submitted number, and the record must still have DeletionStateCode = 0. Once the code is accepted, I'll set DeletionStateCode = 1 and stamp ModifiedOn on that RecordID, so the next lookup finds no row. The records table probably stores the number either as typed or without its leading zero, so I'll match against both value.Mobile and the same value with leading '0's trimmed. A null Mobile becomes an empty string, which matches no record. The new values go in as SqlParameters instead of more string formatting. I'll leave the existing RecordID/code formatting as it is to keep the change small. I still need to confirm that DB.GetData and DB.ExecuteNonQuery accept trailing SqlParameter arguments.

A test should request a code for one number and then try to bind a different number with it, expecting ErrCode 300.176.14. It should then bind the right number and expect Message "success". A third attempt with the same code should get 300.176.14 again. Finally, the customer's stored Mobile should equal the number the code was sent to.